The test host's click and load commands return before the game has processed a frame, so the state scripts observe right afterwards is stale. The status report also lists only enemies the generator spawned, so hand-placed ones are left out. Scripted game tests need both to reflect the real scene.

Right now Host's click handler invokes the Button's onClick, or sends "OnClick", and returns immediately. Load calls Application.LoadLevel and returns. Neither advances the engine, so a test that clicks "WildPlay" or loads "Menu" and then inspects the scene sees it before any Update or Start has run. I want each of these commands to finish by running one frame through Engine.RunFrame at 1/60 s. That way the command's effects have run by the time it returns. The alternative is making every caller add a "wait", which is noisy and easy to forget.

The status dump iterates game.enemyGenerator.Enemies. Tests instantiate enemies directly, for example a boss next to the player, so those never show up. Using FindObjectsOfType<Enemy>() catches every live enemy, and the existing 30 m distance filter still limits what is printed. Load's error path for a missing level returns before the frame runs, which is fine. A test should click a menu button and see the menu shown immediately, with no explicit wait. It should also spawn an enemy by hand near the player and see it appear in the status text.